Starting the logger on a channel reports failure even when the device accepts the log start and the log file is created. Reading all settings and curves for a valid channel also never reports success through its error output. Host code and tests that check these results wrongly see failure, so both calls should report success when they succeed.

In the logger start path, `_cfmUnit.Model.LogStart` returning true updates `IsDiskLow` and handles the low and critical disk warnings, but nothing in that branch sets `success`. The method therefore probably still returns its initial false even though the log was started. In `ReadAllCfmSettingsCurve`, a valid `channelIndex` leads to requests for the channel settings, device, input, output and interface settings and both curves, and then `IsCurvesSettingsReceived` is set, but `pe` is never set to `ProcessError.Ok`. The caller sees whatever value `pe` had before, which is not Ok. I set `success = true` as soon as `LogStart` succeeds, before the disk-low handling, so a low or critical disk still counts as a started log. I set `pe` next to the flag and update the comment to match.

An index out of range still leaves `pe` and `success` as they were. That failure result probably comes from their starting values, and I should check that. The test should read channel 0 and expect Ok, then start the logger, expect true and check that the file exists.